Four shapes (the Cube and Rectangular Prism volumes, the thick-walled cylinder volume, and the Rectangle perimeter) fail on an empty input box. They show no result until every box is filled. Other shapes treat an empty box as one. These four should do the same, so results appear straight away and stay consistent.

In `Calculate`, the cube, rectangular prism, cylinderwiththickness and rectangle branches call `Convert.ToDouble(txtA1.Text)`, and sometimes `txtA2`/`txtA3`, directly in their validation checks or, for the rectangle, when setting `bre` and `le`. An empty box makes these throw `FormatException`. The menu handler hides this with a try/catch around `Calculate()`, and its comment says the result "waits for the input". The other branches already use parsed variables (`u`, `s`, `w`, `h1`, `a1`, `b`, `c`). Those probably come from a shared parse that turns an empty box into 1. I'll point the four branches at those variables instead of re-reading the text. I'll keep the literal `txtA1.Text == "0"` checks, since they guard against a typed zero and not an empty box. With nothing left to throw, I'll remove the try/catch so any future format bug surfaces instead of being swallowed.

The test needs to pin down several cases. Clearing a box after typing in it should give a cube of 1. With 2 and 3 and the third box empty, the prism should give 6. An empty inner radius with outer radius 2 should give 3π for the thick cylinder. A rectangle with 3 and an empty side should have perimeter 8. The test relies on box text carrying over between shape choices, which I should confirm.